The interstitial load-failure event on FacebookAdsController and its handler in AdsFacebook are spelled "Filed" instead of "Failed". That makes them hard to search for and easy to misread. The event and handler should use the correct spelling, with the same behaviour.

At present the AdsFacebook constructor subscribes OnInterstitialFiledLoaded to FacebookAdsController.OnInterstitialFiledLoaded. That event is raised from the InterstitialAdDidFailWithError delegate, after Destroy is called on the handler object. The AdsFacebook handler does one thing: it sets isShowed to false. The name reads like "filed" and puts "Loaded" last, so it looks like a success callback. I am renaming both the event and the handler to OnInterstitialLoadFailed. This is a pure rename, and the body and subscription order stay the same.

Because the event is a static public member, the declaration, the Raise call and the subscription must all change together, or the build breaks. Anything else that subscribes to the event by name still needs a look. I could add an alias event, but that would double the events to keep in sync. The same sweep fixes other misspellings. In AdsArtibus I rename only the local handler, because the third-party onInterstitialLoadFiled event is not ours to rename. There is no behaviour to test beyond a compile and a failed load that still clears isShowed.